While processing each next activity, the code reads the activity's STARTDATELOCKED setting into the start-date lock flag twice, a few lines apart, with the explanatory comment sitting on the later copy. The redundant read is confusing and makes it unclear which value the date calculation relies on. The flag should be read once, clearly documented, with the same resulting behaviour.

Inside the loop over the next activities, bln_StartDateLocked is set from ACTIVITY_INFORMATION/ACTIVITYINFORMATION/STARTDATELOCKED right after the resource request ID is read. A few statements later, after str_ActivityInfoID, str_Activity_EndActivity and str_Activity_Duration are assigned, the exact same expression runs again. That second copy carries the comment saying that from that point the flag holds this activity's own setting for the date calculation. Both reads parse the same node of nav_nextActivity, so the second one only matters if something in between changes the flag. I still need to check the statements between the two reads to confirm that nothing there assigns bln_StartDateLocked or depends on an earlier value.

If that holds, I keep the earlier assignment, remove the later duplicate, and move the comment up onto the one that stays. That way the comment describes the flag where its value is actually set. Keeping the later copy instead would leave the earlier code using a stale value from the previous iteration. A test should show that the computed start dates for unlocked and locked activities (STARTDATELOCKED "0" versus anything else) stay the same.